When a tool's grab is refused because the user gives back no device for the requested side, the tool stays settled but can no longer be picked up. Pointer hits pass through it. A refused grab should leave the tool usable, so a later trigger press can take it in hand.

Tool.Grab disables the tool's collider up front, so a held or flying tool does not catch pointer hits. The collider only comes back when the tool is stored or a settle finishes. When the user has no hand on the requested side (for example Side.Any), no device comes back. The state stays Settled and nothing re-enables the collider. The tool sits there with no collider, and later presses probably never reach it. I could defer disabling the collider until a device is known. Instead I'll keep the existing order and, in the refused branch, turn the collider back on if the object has one. This matches the other restore points, and the doc comment needs to list this third case.

The test builds a Rig with a Device-type Wrench and sets bypassContainer. It grabs with Side.Any and asserts the state is still Settled. It then presses TRIGGER_1 on the tool and asserts the tool is Handled and parented to the right hand. That pins down that the refusal leaves the tool reachable.